Several Revit test classes each carry their own private copy of the same setup code. One copy builds a family type the way the program does, with CFamilyCreator reading the QPD stream that QPDManager writes. Another copy places an instance of a symbol. The RenameRfa tests have one version, the connector-info tests have a shunt-specific one, and the dynamic updater tests have their own placement helper. These copies drift apart and make new tests harder to write. I want these steps available once from the shared test Host, so every test makes and places types the same way.

Right now the RenameRfa tests have a private static AddType(host, partClass, productCode, rfaName). It builds a device through Host.Device, writes a temp QPD database with QPDManager.CreateTempDatabase, and runs CFamilyCreator.CreateFamily inside host.Change, asserting Success. A finally block deletes the temp database. The connector-info tests repeat almost the same body in ShuntType. Theirs is hardwired to "hShuntStationType"/"SHUNT-1" and uses the literal "V-SHUNT-1" for ProductID and VariantID, and it returns the symbol. Both the connector-info and updater tests also define the same private Place helper, which calls NewFamilyInstance at XYZ.Zero on host.Level as NonStructural.

The duplication exists because nothing on Host offered these steps. Host already exposes Device, Change, Application, Document and Level, so it is the natural home. I'll add an instance method CreateType(partClass, productCode, rfaName) that returns the FamilySymbol, plus NewInstance(symbol) that places it. Returning the symbol costs the RenameRfa callers nothing, since they simply ignore it, and it lets the connector tests use the same method. I could have made them static extensions or a separate helper class. But the tests already read as host.Something, and Host owns the document and transaction wrapper, so instance methods fit better.

One detail needs care. ShuntType passed "V-SHUNT-1" explicitly, while AddType used device.Variants[0].ID. Once merged, the shunt path will rely on Variants[0].ID. Probably Host.Device builds the variant ID as "V-" plus the product code, but I should confirm that before switching. Otherwise the connector tests could quietly start using a different variant. The rfaName for the shunt stays "SHUNT-1" and is now passed in.

Along with this, the usings move around. QPD and RevitCommonUtils go into the Host file because it now needs QPDManager, CProductDataSettings, CFamilyCreator and COperationResult, and Structure goes there for StructuralType. The RenameRfa test file drops its QPD using. It still calls QpdUtils.partClassNameToId, so I need to check that Welvidor.RevitCommonUtils still covers that name there. The connector test file drops Structure, QPD and RevitCommonUtils, and the updater test file drops Structure. Every caller of AddType, ShuntType and Place switches to host.CreateType and host.NewInstance.

No new behaviour is meant, so the existing tests are the check. The RenameRfa counting cases should still produce "Grille", "Grille_0001", "Grille_0002" as before. The connector-info tests should still match secondary connector IDs and return null for removed primaries. The updater tests should still collect exactly the registered instances. If all of these pass unchanged, the shared helpers really do what the private copies did.